The ReadAndLoad operation on a load port only runs the FOUP load. It never reads the carrier's wafer ID, so it does the same thing as a plain load. It also never starts the load routine itself, and it may not know which port it belongs to. ReadAndLoad should load the FOUP on the right port and then read the wafer ID.

Right now ReadAndLoadRoutine.Start resets, copies Chamber into _loadfouproutine._chamber, and returns the result of Runner.Start. The load routine's own Start is never called, yet Monitor just returns _loadfouproutine.Monitor(). The constructor passes module to the base class but does not set Chamber here, so _chamber and the device lookup could get the wrong port. The routine also never reads an ID, so it fails the "Read" part of its name.

I'll set Chamber = module in the constructor. Start will reset a new ReadWaferIDRoutine held in a field, call Runner.Start for logging, and return _loadfouproutine.Start(objs). Monitor will pass through any load state other than End. Once the load reaches End, it monitors the read routine; if that routine is still Init, it starts it. So the ID read begins only after a completed load, and a load failure or timeout stops the sequence before the read. The EFEM subscriptions now pass args, so objs can reach the load. The load routine's home step also has to use _chamber instead of a hardcoded LP1. A test should run ReadAndLoad on each port and check that it reaches End with the ID read, and that a load failure never triggers the read.